On the ice-cream tutorial level, a cone that passes the ice-cream dispenser is not really filled. The dispenser hands the cone no ice cream at all. Its holder is also placed in world coordinates, so the cone ends up near the scene origin and not in front of the dispenser. The cone also has nothing visible that shows the ice cream it holds. What is wanted: the dispenser gives the cone ice cream of its own colour, the cone sits in the dispenser's holder a quarter unit before it, and a scoop of that colour grows on the cone. The existing collection tests should keep passing once cones carry this visible ice cream.

Right now `IceCreamDispenser` calls `cone.SetIceCream(this as IceCream)`, and the comment next to it admits the cast gives null unless the dispenser is a subclass. So no cone ever receives ice cream. The holder's position is also set with `coneTransform.position`, a world position, so the cone lands at about z = -0.25 in the world and not in front of its dispenser. I am making the dispenser itself an `IceCream` that reports its colour, and setting the holder's local position. I am also giving the test cone prefab a canvas: one slot per colour, each holding a `Scoop` and starting at zero scale, so a dispenser of that colour can grow it.

That new canvas breaks two assertions in this test file, because the scene dump now lists the slot and scoop objects under every cone. In the collect test, one `Assert.Contains` expects the cone line, its Cream line and the two frozen-yogurt lines to appear as a single contiguous block. The slot lines now come between the Cream line and the yogurt lines, so that single check would fail. I am splitting it into two checks: one for the cone and its Cream line, and one for the two yogurt lines. The positions stay the same, and the order within each block is still pinned.

The second test picks the stacked items by taking lines that start with `Player/Content/Popsicle/` and excluding only "(Clone)" and "/Cream". Lines such as `IceCreamCone 1/Slot 0` and its `Scoop` would now slip through that filter. Excluding each new child name one at a time would be fragile. Instead I am splitting each line's path before " pos=" and keeping only paths with exactly four segments whose third segment is "Popsicle". That keeps the direct children of the popsicle, whatever the cone nests under itself. The expected list of names does not change.

The new behaviour gets its own test in the other test file. It plays an edited fourth level and checks three things. First, the cone's ice cream is the same object as the dispenser. Second, the cone sits at the dispenser's position plus (0, 0, -0.25). Third, the first slot has grown while the last is still zero. The second-level test also moves from checking `IsFilled` to checking the same-object identity.